The preprocessor evaluator crashes on two kinds of input. A macro whose body names itself recurses until the process dies. A condition value that is just a single double quote throws an exception instead of being handled. Both should evaluate without crashing, because malformed or self-referencing defines in user source must not take down the parser.

When a macro node is evaluated, the method takes the first child as the body and calls Eval on it directly. If that body refers to the same define, Eval comes back to this node, and nothing stops the recursion. I want to track which define nodes are currently being expanded, in a set field kept next to defines and undefinedSections. On entry I add the node. If it is already present, I return null for that inner use. A finally block removes it so that later, separate expansions still work. A depth counter would also stop the loop, but it would pick an arbitrary limit. The set catches the cycle exactly, including indirect ones like A to B to A. A test should define a self-referencing macro and check that evaluation returns rather than overflowing. It should also check that the same macro can be evaluated again afterwards.

The string-constant check tests StartsWith and EndsWith on a quote. A lone quote passes both checks, and Substring(1, Length - 2) then throws ArgumentOutOfRangeException. Requiring a length of at least 2 fixes this, so the lone quote falls through to whatever handling comes next. The empty pair of quotes still gives an empty string. A test should cover the lone quote, the empty pair, and a normal quoted value.